The policy-related back-end tests seed their tables with INSERT statements that mix two styles. Most values are written straight into the SQL text as literals: numbers, quoted names, status codes. Only dates go through `?` placeholders. This makes it hard to see which value lands in which column. It also means the seed data reaches the database in a different way from what the data-access code itself does. Every seeded value, including strings and decimals, should be passed as a parameter in the same way. The tests should keep checking exactly the same data and results.

The seeding code in this test class builds its fixtures with `db.Execute`. For accounts, policy statuses, policies, fund masters, fund balances, cash-flow rules, premium deposits and the insurer, product, fund and rider masters, the values are inlined: `VALUES ('Anil', 3)`, `VALUES (2, 1, 3.2)`, `VALUES (5, 20, 10, 15)`. Where a date is involved, as in `SWLINAVHist` or `UWLIPremDepo`, the statement is hybrid. The fund ID and NAV stay literal and only the date is a placeholder, so `VALUES (1, ?, 12)` takes a single argument that sits in the middle of the column list.

That hybrid form is the real problem. To read a row I have to work out which positions are literals and which are placeholders, and then map the trailing arguments onto only the latter. It also splits the typing path. A literal like `3.2` or `'In force'` is interpreted by the SQL engine's parser. A parameter is bound by the driver from a .NET value. Those can differ in type and precision, and the production DAL code always goes through parameters. I want the fixtures to go through the same route, so that a test failure reflects the code under test and not a difference in how literals are parsed.

I will make every VALUES list consist only of `?` and pass the values in column order as arguments. Strings become C# strings, whole numbers become ints, and `3.2`, `15.5` become doubles. The `SWLINAVHist` rows become fund ID, date, NAV in that order. The `UWLIPremDepo` rows pass the policy key first and keep the `modified ? Apr5 : Mar5` choice as the third argument. The source-database rows with `UpdaActi` pass `"U"` or `"I"` as the fourth argument. I could fold the repeated fund-balance or cash-flow-rule inserts into a loop or a small batching helper, but here I keep one call per row. The rows are few, and reading each one beside its column list is the whole point of the cleanup. The same conversion is being applied to the other back-end test classes, including the MF setup helpers and the ECS and transaction fixtures, so the style ends up uniform.

The main risk is argument order. Each argument list must follow the column list exactly, especially where a literal used to sit before or after a placeholder. For `SWLINAVHist` in the sync test, the order is `FundID, NAVDate, NAV, UpdaActi` with `Mar5` or `Apr5` second. I also need to check that binding an int into a decimal or floating column like `CBUnits`, `NAV` or `SumAssuPerc` is accepted. I believe it should be, but it is worth a look in how `TestDatabase.Execute` converts parameters. The same goes for whether a C# double `3.2` round-trips as the value the valuation assertions expect.

Nothing else in this file has to change. The `DBParameters` set up for the cash-flow query, the DAL calls and the assertions all stay as they are. The seed data is meant to be value-for-value identical, so the summary comment on `Policies`, describing two policies, two funds and NAVs on two days for fund 1 and one for fund 2, remains accurate.

The existing tests are the check. The policy valuation rows, the cash-flow-rule lookup for product 5 and term 20, the premium-deposit-updated theory, the NAV sync between the two databases and the master-data dataset should all produce the same expected values as before. If any assertion moves, it points to a mis-ordered argument or a type coercion difference rather than to a real behaviour change, and I will fix the fixture rather than the expectation.